When playback is seeked to the same time more than once, the runtime visual trim keeps growing, so the model floats further above the terrain with every seek instead of settling at the target clearance. The trim should depend only on the current pose and terrain: repeated seeks to one time must give the same trim and the target clearance. Also, renderers on inactive objects should not count when measuring the model's lowest point.

Today the trim update computes the desired trim as _runtimeVisualTrimM plus the gap between runtimeVisualTargetClearanceM and the measured clearance. The comment there assumes the measurement already includes the current trim. But the pose is set fresh before TryMeasureGroundClearance runs, without the trim, so the measured clearance leaves it out. Adding the old trim then counts it twice, and each seek to the same time adds the gap again until the clamp stops it. The fix is to make the desired trim the whole gap, target minus measured. The existing clamp to between 0 and the larger of 0.5 and runtimeVisualTrimMaxM stays as it is. So a model already above the target still gets zero trim, and a deep penetration is still capped. I'll rewrite the comment and its example to match: target 0.2 and measured -0.5 give 0.7.

Separately, both bounds loops, the one behind the clearance measurement and GetModelBottomWorldY, skip only null or disabled renderers. An enabled renderer under an inactive GameObject still adds its bounds and can pull the bottom down. I'll also skip renderers whose gameObject is not activeInHierarchy, and update the summary that says inactive renderers are included. A test should raise the terrain 1 m above the model's lowest point at a fixed time, turn on the trim, seek to that time several times, and check that the trim equals target plus 1 and the clearance equals the target.